When the server runs under a culture that uses a comma as the decimal separator, such as German or French, the HTML5 chart output breaks. Colour alpha values and gradient stop offsets come out as "0,5" instead of "0.5". That produces invalid rgba() strings and corrupts the generated JavaScript arrays. Numeric output has to be culture-independent so that charts render the same under every locale.

GetColorString(Color, opacity) builds "rgba(r,g,b,a)" with string.Format and a "0.##" pattern on a double. Without a format provider that uses the current thread culture, so under a comma-decimal locale the alpha is written as something like 0,5. The browser then reads a fifth argument or rejects the colour. The gradient code has the same fault. It concatenates stop.Offset, a double, straight into "['color',offset]", which calls its culture-sensitive ToString, so an offset of 0.5 becomes 0,5 and shifts the array elements. The R, G and B bytes are integers, so they are not affected.

I'll pass CultureInfo.InvariantCulture to the string.Format call and call ToString(CultureInfo.InvariantCulture) on the offset. I prefer that to changing the thread culture, which would leak into user-facing formatting. The chart series code in another file needs the same treatment on its AppendFormat calls and on ShadowDepth. A test should run under de-DE and check that GetColorString returns "rgba(...,0.5)" and that the gradient arrays contain dot decimals.